Exporting a recovery key immediately writes the whole job to the repository so the export date is stored. If an earlier Save attempt failed validation, the job already carries the user's edited, unvalidated field values, and the export writes them too. Exporting must never persist field values that Save has not validated. In that case, the export date should simply be stored with the next successful Save.

Right now the Save path calls ApplyFieldsToJob before validation, so a failed validation leaves _job holding the edited values even though nothing reached the repository. The recovery key export handler then sets RecoveryKeyLastExportedDate and calls _jobRepository.Update(_job) unconditionally. That one call writes every field on _job, including whatever the failed Save copied over. The problem is the ordering inside Save combined with a whole-object update in the export path.

I'll add a form-level boolean, _jobHoldsUnsavedEdits, and set it at the start of that Save block, just before ApplyFieldsToJob runs. The export handler skips the repository write when the flag is set. The date is still set on _job and the status label still updates, so the next Save persists the date. Reordering Save to validate before applying is the other option, but the comment there says the validator needs the final encryption state that ApplyFieldsToJob produces, so I'm leaving that order alone. The flag is never reset, which is acceptable if a successful Save closes the form; that still needs a check. I'll reword the export comment to match the new behaviour. A test should fail a Save, export a key, and assert no Update happened. It should also check that without a prior Save, the export still writes immediately.